The Pages Security step looks for each page's companion layout file, and in doing so it lower-cases the whole page path. On a case-sensitive file system, such as a Linux host, a page like "Orders/Show.aspx" is looked up as "orders/show.html". That file is not found, so the page quietly gets no row in the grid. The same step also assumes a backslash separator when it trims the application directory off a path. Pages should be listed and matched correctly no matter what casing or separator the host's file system uses.

Right now, for every page in pageFiles, the loop builds the layout filename by calling folderName.ToLower.Replace(".aspx", ".html"). The whole path gets lower-cased, so File.Exists only succeeds when the file system ignores case. On a case-sensitive system the lookup fails and the page is skipped with no error. The replace can also match ".aspx" somewhere in the middle of a path, not just at the end. I'll use Path.ChangeExtension(folderName, ".html") instead. It keeps the original casing and only swaps the real extension. One thing changes: a page whose extension is not ".aspx" in any casing now maps to a ".html" file as well, where before it stayed untouched. I think that is the intended meaning of "same path, html extension". The comment in the loop has to be updated so its example keeps the casing.

The relative-path trimming, both when filling rowData("FolderName") and in IsSignInOrSignOutPage, concatenates GetApplicationDirectory with a literal "\". I'll use Path.DirectorySeparatorChar so the prefix matches on hosts that use "/". IsSignInOrSignOutPage then turns "\" into "/" and compares against the sign-in and sign-out settings with InvariantUCase. That step already works for forward-slash paths. Whether GetApplicationDirectory itself returns a path without a trailing separator still needs checking. The prefix removal uses Replace, which is case-sensitive, so it depends on the directory string having the same casing as the page path.

A test should build a page path with mixed casing, put a matching mixed-case .html file next to it, and check that the page gets a row and that FolderName is relative. It should also check that sign-in and sign-out pages are still left out.